When someone reinstalls and, in the setup wizard, chooses to keep the backup plan already stored at the destination, the engine should pick up where the old installation left off. Its next backup should become a third snapshot after the two existing ones, and the earlier versions should remain in history. It should not act as if the modules were brand new. A regression test should cover this path end to end.

Today the wizard's finish step calls PreviousPlan, which builds the destination's Global\WORMHOLE_SUBDIR folder, reads the cached master there and, if the user keeps it, reuses previous.ModuleList. But the engine decides whether a module continues by looking at that module's results in the master folder. On a fresh installation the master folder is empty, so the kept modules probably start as new ones and the existing snapshots and history are not carried forward. The fix is to have PreviousPlan also hand back the folder it read the plan from (an out parameter named upper). For each kept module, the wizard then copies the DATA_DIR\RESULTS_DIR\ModuleName directory from there into XMLMasterFile.GetMasterPath(), and only when that directory exists. This happens before AddModule starts the first backup. Copying results back is simpler than teaching the engine a second place to look.

For the test, EngineHarness.Restart needs a hook that runs while the engine is stopped, so it can wipe the master folder and write a fresh XMLMaster. ScreenTests.Answering has to become internal so the test can press btnReuse on the keep dialog. The test drives the wizard to its summary screen and then Next. It should pin down that the snapshot count reaches 3 and that three results exist. It should also check that Latest holds "version 2" of a.txt and that History still has older a.txt copies.